When the report 2 query fails because the server call throws, the "searching" loading dialog stays on screen and the pull-to-refresh spinner never stops. The user is stuck. A failed query should close the dialog and end the refresh, just as an unsuccessful response does.

Right now the view model shows the loading dialog and awaits getReport2_new directly. If that await throws (a network error, a timeout or a deserialization fault, probably), HideLoading is never reached. Neither is the code below it that checks result and resets IsRefreshing. So the dialog stays up and the exception leaves the async method. I want a thrown call to behave like a response that is not ok. The existing path already handles a null result, because it only acts when result is non-null and IsOk().

So I'll declare result with its explicit ResponseMessage<PageResult<Report2Item>> type, set it to null, and await the call inside a try. The catch only logs. A try/finally around HideLoading alone would still let the exception escape and skip the IsRefreshing reset.

On failure the list that was cleared in place stays bound, and no Items change is raised. That is the same as an unsuccessful response today.

Report 1 and report 3 have the same shape and need the same treatment. A test should make the client throw and check two things: the dialog is hidden, and IsRefreshing is false afterwards.